In the template editor, a template can be created with New and saved, but opening a template after that is unreliable. Columns from the earlier setup seem to stay beside the freshly generated ones, so the grid no longer shows the template cleanly. Opening a file, even the same one twice, should always show that template's rows and columns alone, whatever was loaded before.

When a template loads, FormEdytorSzablonow fills szablonBindingList and assigns it as the DataSource of exDataGridView. It then removes the default column and sets up its own columns, including a combo column. Nothing clears the grid's columns first. On a second load, the combo column built by the previous setup stays and sits beside the newly generated columns. So I will clear exDataGridView.Columns right before the DataSource is reassigned. That gives every load the same starting point. Dropping only the combo column would tie the fix to whatever the setup happens to add later. A related issue I am fixing alongside: in the expandable cell's painting, the selected-cell fore colour now falls back to the cell style's SelectionForeColor when the column gives none, so selected text stays visible.

The test drives the whole path: New, then SaveAs to a temporary .mjs file, then Open twice on the same file. The handlers are private, so I call them through a small reflection helper. The editor asks before New and reports after Save, so a WinForms timer answers Yes on every form except the editor and closes those boxes. The test checks that the new template has more than 1000 rows and that the row count after two opens equals the count after New. Then it deletes the temporary file.